The character info panel sets its image and icon colours with hand-written `new Color(...)` literals for fully transparent and fully opaque white. This is part of a wider cleanup pass. These spots should use Unity's named colour constants so the intent is obvious at a glance. Visible behaviour must not change.

In `CharInfoUIElement`, when there is no player, the code clears `currentPlayerName`, empties `charName.text`, and sets `charImage.color` and `charIcon.color` to `new Color(0f, 0f, 0f, 0f)`. When a player is shown, it sets both to `new Color(1f, 1f, 1f, 1f)`. These are exactly Unity's `Color.clear` and `Color.white`, so swapping them in gives the same RGBA values and leaves rendering unchanged. The only cost of the literals is readability: a reader has to decode four numbers to see "hide" versus "show untinted".

I keep the cleanup to these four assignments and leave the rest of the method alone, such as the species word trimming. The same sweep replaces `new Vector3(1, 1, 1)` and `new Vector3(0, 0, 0)` with `Vector3.one` and `Vector3.zero` elsewhere. No new test is needed. A quick check that the panel still hides its portrait when there is no player and shows it untinted when there is one is enough.